The data-access helpers that run a single SQL statement and a batch of statements in one transaction are misspelled "excute". Every caller, in the business code, the editor and the tests, repeats the typo. The helpers should be spelled correctly so the API reads properly and is easy to search for.

DataAccess exposes excuteSql, which opens a connection on the static path and runs one command built from the SQL and its arguments. It also exposes excuteSqls, which runs a list of statements in one transaction, so one failure rolls back the whole list. Nothing about their behaviour is wrong. Only the names are misspelled, and the typo has spread to every caller: the sequence counter, saving models, inserting Elements rows, the editor's template and element cleanup and downloads, and the tests that seed data.

I am renaming both methods to executeSql and executeSqls outright. I could keep the old names as forwarding wrappers, but every caller is probably inside this solution, so the wrappers would only keep the typo alive. The cost of a hard rename is that every call site has to be updated at the same time. Some callers use the fully qualified name taltedex.DAL.DataAccess, so I need to search for "excuteSql" itself rather than for the qualified name. Parameter lists and bodies stay the same. No new test is needed: the existing tests compile against the new names and still exercise both methods, and the build fails if any old reference is left.